The `Planet` script has two confusing names. The cooldown field for the suck sound is spelled `lastSucKSound`, with a stray capital K. The local variable that holds the spawned time powerup is called `newTimeTemplate`, which suggests a template object rather than the powerup itself. Both names make the code harder to read and search. They should be corrected so they describe what they hold, with no change in behaviour.

The planet keeps a private float, `lastSucKSound`, as a short cooldown so the suck sound cannot replay in rapid succession. When the player lands and the value is at or below zero, it is set to 0.1 and the sound plays through `AudioController`. `Update` counts it down by `Time.deltaTime` while it is above zero. The mixed-case "SucK" is a typo, and anyone searching for "SuckSound" would miss it. Separately, in the spawn block run when `chanceOfTimePowerup` is at least 80, the instantiated "TimePowerup" prefab goes into a local called `newTimeTemplate`. The object is the actual powerup, parented under `planetContent` and scaled to `planetWidth`, so the name misleads.

I'm only renaming. The field becomes `lastSuckSound` and the local becomes `newTimePowerup`. Every use has to move with them: the declaration, the check and reset in the landing handler, the countdown in `Update`, and the four lines that create and set up the powerup. The field is private with no attribute, so Unity probably doesn't serialize it and no saved scene data depends on the name. The local is confined to its block. Nothing outside this class should reference either name, but a quick project-wide search for the old spellings is still worth doing before I'm done.

Logic, thresholds and the resource name "TimePowerup" stay exactly as they are, so no new test is needed. The check is that the script compiles, the suck sound still plays at most once per 0.1 seconds, and time powerups still spawn at the same position and scale.